Long listening and download sessions misbehave. When an episode finishes and the player moves to the next item by itself, the next episode is selected but its play address is never resolved, so playback stops. In the download queue, short pauses add up over a whole download, so a large file that keeps making progress can still be dropped as stalled and started again. An error in the background queue check can end the program. Each address lookup also leaves a browser control behind. Auto-advance should play the next episode, and only a real stall should drop a download.

There are two address resolvers, one for playback and one for downloads. Each one finds the frame whose URL contains "flv_down", creates a new WebBrowser, writes the frame's markup into a blank page, and takes the first anchor whose href has no "#". The browser is never disposed. Every lookup leaves a control and its native resources behind until finalization, and over a long session that adds up. I will put each browser in a using block. The early return inside the foreach still disposes it, and so does the case where no link is found. The rest of the logic stays as it is: the "#" filter, setting wmp.URL and calling btnPlay_Click, and building the DownFile and clearing _processDownUrl.

The auto-advance problem comes from where btnNext_Click is called. When the current item ends and btnNext.Enabled is true, the handler calls btnNext_Click directly. The comment next to getDownUrlTimer already records that timers started on a worker thread never tick. This code probably runs off the UI thread, and btnNext_Click probably starts timerPlayUrl to resolve the next address. So the next row gets checked but resolution never starts. The download path already solves the same problem with this.Invoke, so I will invoke btnNext_Click through an EventHandler on the form instead of calling it directly. I prefer that to rewriting btnNext_Click to be thread-aware, because it matches the existing pattern and leaves the click handler unchanged.

In CheckDownFile, _noDownLoadChangeTime is set to zero only when a new row starts resolving. During a download, every 0.5 s tick where DownBytes equals _preDownLoadBytes increments the counter, but nothing ever brings it back down. A long download with occasional brief pauses eventually passes SoftConfig.DownLoadOverTime, and _downFile is set to null even though bytes are still arriving. Then the same row is resolved again. The intent is consecutive stalled ticks, so when new bytes arrive I will reset the counter to zero. The existing `>` comparison and the update of _preDownLoadBytes stay as they are.

The same loop runs on its own thread. It reads and changes lvDownList and subitem text while the window thread can change the list at any moment, for example when the user removes a row. Any exception in there currently escapes the thread, and that can take down the process. Moving every tick onto the UI thread with Invoke is the cleaner direction that the code hints at, but it is a larger restructuring. I will wrap the body of each iteration in a try/catch that writes the error with Log.ErrorLog and lets the next 500 ms tick try again. The Thread.Sleep and the shutdown condition in the while stay outside the try. That means the condition still reads chkShutDown and lvDownList from this thread, and that may need a look later.

The related changes elsewhere support this work. The DownFile speed becomes an average since the start, the WebClient is disposed on completion, and a failed info save is logged and no longer skips setting Finish. The resource writer uses a using block, and ReplaceHtmlChar now replaces &amp; last. Nothing in this file depends on those changes beyond the DownFile properties it already reads.

Tests should pin down two behaviours. For the stall fix, the test puts a DownFile in _downFile whose DownBytes differs from _preDownLoadBytes, sets _noDownLoadChangeTime to DownLoadOverTime, clears _processDownUrl, queues a row, waits a couple of seconds, and asserts that the same DownFile is still in _downFile. For auto-advance, once the first episode ends and the second is checked, the test should wait for _processPlayUrlIterationCount to rise above zero. That shows the timer really ticks on the UI thread.